On devices whose locale uses a comma as the decimal separator, the shop config written back to disk gets prices like "0,99". That breaks the comma-separated format and corrupts the shop list. Saved and loaded shop values must always use a dot, regardless of device locale.

When ShopData saves the shop list, it builds each CSV line by string concatenation. Earn and Price are floats, so their implicit conversion uses the current culture. Under a German locale, 0.99 becomes "0,99". That adds a field to the line, and every column after Price shifts. On the next load, the parser in ShopItem would read the wrong columns, or fail in float.Parse or Enum.Parse. I'll format Earn and Price with CultureInfo.InvariantCulture when writing.

Writing is only half of it. The ShopItem constructor must parse strs[3] and strs[5] with the invariant culture too, or a correct "0.99" would be misread on those devices. Setting the thread culture globally would hide the issue more broadly, but explicit culture at the read and write sites is narrower and clearer. Whole numbers like 2000 are unaffected either way. A test should run under a comma-decimal locale such as de_DE. It should download the shop config and check that the saved file still holds "12,Chest of Gold,GOLD,2000,USD,0.99,TREASURE" on its own line.